On the mobile invoice approval screen, the Approve button releases whatever invoice details were loaded earlier. If the invoice has changed or disappeared since then, a stale or missing invoice gets sent for release. Approval should release the invoice's current details, and should show the not-found state when the invoice no longer exists.

Right now btnApprove_Click checks the password and then calls CacheEngine.ReleaseInvoice with InvoiceDetails. That value was set when the page loaded, probably from view state or the session, so it can be out of date by the time the user approves. It can also be empty if the invoice is gone. To fix this I'll call GetInvoiceProfileDetails with InvoiceNoFiscalYear at the start of the handler. If the lookup fails, I set Status to ScreenStatus.NotFound, set InvoiceFound to false, and return before the release path runs. If it succeeds, I store the fresh profile back into InvoiceDetails and pass that same profile to ReleaseInvoice.

I do the lookup before the try block, so any exception it throws is not caught by the handler's existing catch. That is worth a closer look. Passing the local profile rather than reading InvoiceDetails again avoids a second round trip through the property. A test should check two things: a missing invoice leads to NotFound with no release call, and a found invoice is released using the freshly loaded profile.